Stock value filtering ignores the filter when "or" logic is chosen. With IsOrLogic set, filtering by item or warehouse returns every row. The item and warehouse conditions should match either one, while the ID condition and the base filter still apply, so OR searches return usable results.

The predicate starts from l.ID > 0, which is always true, and ANDs the ID condition onto it with false. It then chains the ItemId and WarehouseId conditions onto that same expression, passing filter.IsOrLogic. When that flag is true the result is roughly "ID > 0 OR ItemId == x OR WarehouseId == y". The always-true base swallows everything, and an ID condition could be ORed away as well. So the OR mode has to apply only among the optional criteria. I'll build them into a separate expression that starts as null, combine each with filter.IsOrLogic, and at the end AND that group onto query. The other choice, dropping the ID > 0 seed, would break the ID condition, which has to stay an AND.

This relies on the AndAlso extension handling a null left side on the first criterion. It also needs a single-argument call with a null right side when no criteria are set, returning query unchanged. I still need to check that the extension does both. The same pattern repeats in other filter builders, such as halls, cash barriers, printers, order payments and ledger entries, and they need the same grouping. Tests should check that OR with item and warehouse returns the union but not every row, that an ID combined with OR criteria still narrows by ID, and that an empty filter returns everything.